When the levels panel closes, the bonus and archive level buttons shrink to zero scale, yet they can still be clicked. Taps land on buttons that are invisible or animating out and trigger their actions. Once the panel is dismissed, those buttons should stop responding to input.

In the closing branch of Menu, the code scales LevelsBack to zero. It then counts a down from 4 to 1 and, for each BonusLevel[a] and ArchiveLevel[a] that exists, starts an iTween ScaleTo toward zero with a staggered delay of 0.1*a. At the same moment it sets each tag to "UIButton". That is the tag input handling probably uses to decide what is clickable. The result is that the collapsing buttons are marked as active just as they disappear, which is backwards. Setting them to "Untagged" instead takes them out of whatever hit-testing filters on "UIButton". This is simpler than disabling colliders or waiting for the tween to finish.

The opening path still needs a look, to confirm it tags these buttons back to "UIButton". The Archives object, scaled when a==1, gets no tag change here. It is probably not a button. A test should open and then close the panel, then confirm that tapping where the bonus and archive buttons were, including during the tween delay, does nothing. Reopening the panel should make them clickable again.